The button handlers in ButtonManager that read a value from an InputField or look up a GameObject all start by declaring a local as null and then assigning it on the very next line. This is repeated across the patient ID, current, frequency, pulse width and duration up/down handlers, and across the generic Button_Clicked_Up/Down. It adds noise, hides what each method actually reads, and makes the file harder to review. I'd like these locals tidied into single declarations with no change at all in how any button or input field behaves.

Right now every up/down handler in ButtonManager opens the same way. It declares a local such as sData, go_item or InputField_ID, sets it to null, and then overwrites it on the next statement. That assignment is GameObject.Find(item), go_item.GetComponent<InputField>() or GO_xxx.gameObject.GetComponent<InputField>().text. The null starting value is never read. The very next statement always replaces it, and no branch, return or exception path sits between the two lines where the null could matter. So the two-line form is just redundant.

The fix I want is to merge each pair into one declaration with its initializer. This covers OnChanged_PatientID, Button_Clicked_Up, Button_Clicked_Down, Button_PatientID_Up/Down, Button_CurrentUp/Down, Button_FrequencyUp/Down, Button_PulseWidthUp/Down and Button_DurationUp/Down. I considered pulling the repeated "read text, default if empty, parse, step, write back" pattern into a shared helper, since the handlers plainly suggest one. But that is a larger refactor. The defaults also differ per field ("0", "3.0", "130", "100", "20"), and so presumably do the step sizes. Folding them together risks subtle behavior changes. Keeping this purely local makes the change easy to verify by eye.

Behavior must stay identical, so I have checked the cases. The sData == null || sData == "" checks that follow stay as they are. They still guard empty text and substitute the same defaults. The go_item != null and InputField_ID != null checks also stay. GameObject.Find and GetComponent still return null when nothing is found, and those guards handle it the same way. If a GO_ reference like GO_Voltage is unassigned, or its object has no InputField, accessing .text still throws exactly where it did before. The initializer evaluates the same expression at the same point.

One small wart is that InputField_ID in Button_Clicked_Up keeps its odd indentation relative to its sibling. I'm leaving the whitespace alone beyond the merged line, to keep this focused. Types stay explicit (string, GameObject, InputField) rather than becoming var. That matches the rest of the file and avoids a style debate.

Nothing else needs to change. No signatures change, so any UI event bindings pointing at these methods by name stay valid. Nothing outside these method bodies is touched.

For testing, the useful thing to pin down is that each handler still produces the same value as before. That means a play-mode or editor test per field, covering three cases. An empty InputField yields the field's default after the step. A numeric value is incremented or decremented as before. Button_Clicked_Up/Down with a name that doesn't resolve to a GameObject, or resolves to one without an InputField, does nothing and doesn't throw. If such tests don't exist yet, a quick manual pass through each up/down button in the scene is the minimum check.